Reading the names of the product rows on the last screen of the program's output is done by hand in more than one test class. The search tests keep a private helper for it. The offer test repeats the same regular expression inline, and it matches only rows whose count is 0. Each copy can drift from the others, and a change to the row format would have to be fixed in several places. Product-row parsing should live in one shared place that every test class uses, so the tests stay consistent and short.

Right now SearchTests has a private static Products(string output). It cuts the output down to the text after the last "\n> " prompt, then runs a multiline regex for lines of the form "- <number> | <name> |" and returns the captured names in order. The refine tests and the predictive-search test call it to compare product lists and counts. Another test class does nearly the same work inline with its own Regex.Matches call, using the pattern "^- 0 \| ([^|]+) \|", and both files import System.Text.RegularExpressions only for this.

The problem is duplication. The same knowledge of the row format sits in two places, written slightly differently. The shared App test helper already gives every test class a single entry point to the program and its output, so the parser belongs there as a public static Products. I prefer that to a new utility class or an extension method on string. App is already where output handling lives, and a call like App.Products reads clearly at the call site. The regex import moves to App, and the two test files can drop theirs.

One edge case matters in the offer test. It currently passes a single screen from the screens array, not the full output, and its regex accepts only a count of 0. The shared helper accepts any digits, and it first takes the slice after the last "\n> ". If a screen contains no such prompt, LastIndexOf returns -1, the +1 turns that into 0, and the whole string is used, so a lone screen still works. Widening \d+ could let rows with a nonzero count through. I need to check that the offer screens being asserted only ever hold 0-count rows, or the expected three names would gain extras.

No new test is needed, since this is a refactor. The existing assertions already pin down the behavior: the sorted orders under "Price: high to low" and "Z to A", the single noodle row after the shelf filter, the count of 4 after "Clear all", the Mama suggestion result, and the three-item offer list. All of these must still pass unchanged once the call sites switch to App.Products.